The documenter breaks on several ordinary schemas. An element that refers to itself, such as a `node` element whose sequence contains `ref="node"`, makes the run never finish its page, so recursive structures can't be documented. A top-level element declared with a named type isn't listed among that type's users. Union member links are written with unquoted `href` values. A `memberTypes` list with extra spaces or line breaks produces empty union entries. Node-name matching should not depend on the machine's culture. Every such schema should produce a complete, correctly linked page.

Two code paths walk the element graph with no memory of where they have been. `OutputHtmlDiagram` gets the children from `FindHtmlDiagramChildren(withinDoc)` and calls itself on each one. `GetFullReferenceName` follows `_referencedBy` upward whenever there is exactly one referrer. A schema whose element contains a reference to itself turns both walks into endless recursion. That probably overflows the stack, and the page never reaches its closing `</html>`. The cure is to mark an element while it is on the current path and to stop when the walk reaches it again.

For the diagram I add an `_inDiagram` flag. It is set just before the loop over the children and cleared after it. A reference element has no `Name`; its children come from `_refResolved`, so I mark the resolved target and not the reference node. That is `Name != null ? this : _refResolved`. When that element is already marked, its children are treated as empty. The element is still drawn once more as a leaf, which shows where the cycle closes, and then the walk stops. I considered a visited set passed down the calls, but it would change the signature of a public method. It would also be wrong for shared subtrees, which should be drawn again under each parent, not skipped. A flag cleared on the way back out marks only the current path.

For the path name I add `_inReferenceName`. It is set around the call to `GetFullReferenceName(name, 0)` and treated like having several referrers, so the result becomes the "..." prefix. A recursive element has no single path any more than a shared one does, so the same output fits. The existing handling of a null or whitespace name still applies.

Top-level elements that name a type pass `_parent` to `LinkGetTypeReference`, and `_parent` is null for them. So the element is probably never recorded as a referrer of the type, and the type's section leaves it out. Passing `_parent ?? this` makes the element itself the referrer when it has no parent.

There are smaller fixes in the same code. The union member `href` gets quotes so it matches every other link. `ToLower` becomes `ToLowerInvariant`, so the `switch` labels still match under cultures with different casing rules. `Split()` with no arguments keeps the empty strings between runs of whitespace, and each one becomes an empty union member. Splitting with a null separator and `RemoveEmptyEntries` still splits on whitespace and drops the empties. Outside this code, include paths are made absolute with `Path.GetFullPath` while the including file's directory is current. `HtmlStreamWriter` becomes disposable, and each page's writer is wrapped in `using`.

The tests should pin down the following. A schema containing only the self-referencing `node` element completes with exit code 0, and its page ends with `</html>`. A top-level `spare` element of type `AppType` appears as a link `#spare` in the `AppType` section. A root that includes `sub/one.xsd` and then `two.xsd` still resolves both files. It would also help to check that the recursive diagram shows `node` a second time, with no children under it.